The file browser panel falls over too easily. Opening a folder we can't read, or one that goes away, throws an unhandled exception. Picking a file while the editors hold unsaved changes loads the new file even when the user clicks Cancel in the "save changes?" prompt, so their edits are lost. The "Downloads" shortcut builds its path by rewriting the Desktop path, which fails when Desktop lives somewhere else. Wanted: show an error message instead of crashing, let Cancel really cancel, and have Downloads open the user's actual Downloads folder.

When this panel fills its listbox, it calls Directory.GetDirectories and Directory.GetFiles(path, "*.xml") with nothing around them. An access-denied folder or a path that has vanished throws UnauthorizedAccessException or an IOException, and that tears down the UI. I'll wrap both enumerations in one try block and catch those two types. Each handler shows e.Message through Basis.ErrorMsg with the title "Fehler". The ".." entry and the path label are already set before that point, so the user can still navigate back up.

The file-selection handler calls modell.checkFile1() and checkFile2() and then loads the file no matter what. Those methods return void, so Cancel in the yes/no/cancel dialog has nowhere to go. CModell has to change to return bool, with false meaning Cancel. Here I'll bail out if either one returns false. The || short-circuits, so a cancel on the XML prompt skips the XSD prompt, which is what we want. Every other caller needs the same handling: the sibling file list, the open dialogs and the recent-files menu in the main window.

For Downloads, calling Replace("Desktop", "Downloads") on DesktopDirectory breaks when Desktop is redirected, and it can also replace "Desktop" inside some other part of the path. Path.Combine on UserProfile with "Downloads" is simpler, though it still assumes the default location. To test: point the list at an unreadable directory and expect a message with no crash. Cancel with unsaved edits and check that FilenameXML stays the same. Check that Downloads resolves under the user profile.